The app's startup setup still targets the old MvvmCross API, so it no longer builds against the current MvvmCross packages the rest of the app is moving to. Service registration and the app start must work on the new framework while keeping every existing service and its lifetime exactly as it is. View models that ask MvvmCross for its navigation service must get the app's own navigation service, the same instance. The sync service now needs a user store, and an app state manager must be available too. Without these, resolving sync at startup fails.

Today this setup code uses the old Cirrious namespaces and the static Mvx helpers: Mvx.RegisterType, Mvx.RegisterSingleton and Mvx.LazyConstructAndRegisterSingleton. It ends by passing a CalvezaAppStart instance to RegisterAppStart. Current MvvmCross has none of these. The namespaces are now MvvmCross and MvvmCross.ViewModels, registrations go through Mvx.IoCProvider, and the app start is given as a type that the container builds. Other code is already moving over; the new tests call Mvx.IoCProvider.RegisterSingleton and ClassRepository resolves through Mvx.IoCProvider. So this file is the piece that blocks the build.

Most of the work is mechanical. Every registration moves to Mvx.IoCProvider with the same method, so each lifetime stays as it is. RegisterType stays per resolve, LazyConstructAndRegisterSingleton stays build-once, and Cache.Current stays a factory singleton. The comments beside them still hold, and I keep them. That includes the note that IDataStore and ISingletonDataStore give separate DataStore objects, and the note that only AcademicYear and Class have input caches. I do not want to change behaviour in the same step as the upgrade.

Navigation needs care. View models written against MvvmCross resolve IMvxNavigationService, while the app's own code resolves INavigationService. If I registered NavigationService a second time with LazyConstructAndRegisterSingleton for the MvvmCross interface, I would get the same split the DataStore comment describes: two separate singletons, each with its own state. So I register IMvxNavigationService with a factory that resolves INavigationService. Both interfaces then share one instance. For that to compile, INavigationService probably has to extend IMvxNavigationService, or NavigationService has to implement it. I still need to check that. The factory runs when something resolves the service, not when it is registered, so placing it after the INavigationService line only makes the code easier to read.

SyncService's constructor now takes an IUserStore, along with IHttpApiClient, IDataStore, IStorageProvider and IMvxMessenger. Building ISyncService lazily would fail without a registration for the user store, so I add IUserStore as a lazy singleton. I also add IAppStateManager, which other code now depends on. Both are singletons so that stored user and app state are shared across the app. I still need to confirm that IStorageProvider and IMvxMessenger are registered somewhere, probably in the platform setup or a plugin.

RegisterCustomAppStart<CalvezaAppStart>() makes the container build the start object. CalvezaAppStart's constructor therefore needs arguments the container can supply, most likely the application and IMvxNavigationService under the new base class. That needs a look, and it is one more reason the navigation mapping must be in place. The comment that the app start is registered last still holds. Outside this file, every other `using Cirrious` and every static Mvx call has to move over as well, including platform setup, and presenters probably too.

Tests should pin down what the upgrade could quietly break. After this setup has run, resolving IMvxNavigationService and INavigationService must return the same object. ISyncService must resolve, which proves IUserStore is registered, and repeated resolves must give back the same instance. A RegisterType service such as IHttpApiClient must still give a new instance on each resolve. IDataStore and ISingletonDataStore must still give different objects. Resolving IInputCacheService for a type other than AcademicYear or Class must still fail.